When a new licence is applied, the zones this workstation is licensed for are not reliably created. On a fresh database the main window can open without them, so the zone players' form lacks players. Missing licensed zones for this machine should exist by the time the main window loads.

Today the application startup code calls Zones.Zones_Configure_Zones_FirstTime in the branch that handles a new licence. That branch probably runs before the database schema exists and before frmMDI_Load calls Register_Workstation. The zone setup links zones to this computer's machine name, so it has nothing to attach to at that point. I want the call moved into frmMDI_Load, directly after Register_Workstation(Get_HotSpareFlag, Get_Start_Zone, Get_End_Zone) and before Init_Audio_Engine, so the players are built from zones that already exist. I am keeping the new-licence branch with only a comment that points to the load. I am not wiring the call in a second time there.

The test should start from a fresh database with a licence for two zones. It should leave only a stale zone 3 from a larger licence, and set Machine_Name to this computer's name. After opening the main window it should check that the end zone is 2 and that the players are exactly "Zone 1" and "Zone 2". It should also restore the connection string and the machine name afterward.